Teleports (risers, breaks, units and cabinets) that come out of the bulk teleport read, probably GetTeleports, lose their positional text. The position designation stored in the XML as positText is never picked up, so those objects get an empty string where the single-item read fills in the real value. The two reads of the same elements should agree. A teleport should carry its positText whichever path loaded it, and a missing attribute should still give an empty value. Only then can anything that uses the position designation trust the bulk results.

In the bulk reader, once an element with an id is found, I declare two locals, brand and manufacter, both left empty. I also declare parentId, hard-coded to an empty string. These go into the Riser, Break, Unit and Cupboard constructors in the brand, manufacturer and parent-id slots. The single-item reader further down fills the same constructors from name, brand and posText instead. Above that call sits a comment saying its argument order differs from GetTeleports and that posText is passed as the parent id. So the two paths build the same types with different meaning in the same slots, and only the single-item path passes a real position text. In the bulk path parentId is never assigned, so that slot is always empty. That is the bug.

The fix is to make the bulk path follow the single-item path's convention rather than keep explaining the difference. I read positText from the element with a fallback to empty, the same way ugoName, article and copyGroupId are already read. It goes into the slot the other reader uses for posText. I also rename the two empty locals to name and brand so they sit in the same positions as in the other reader. The values are still empty strings, so nothing changes for those two fields, but the calls now read alike. The comment near line 1112 then describes a difference that no longer exists, so it goes.

I could instead have changed the single-item reader to match the bulk one. But that would spread the empty parent id to the path that is currently correct, which is backwards.

Edge cases: if an element has no positText attribute, the value stays empty, as before. The existing filters stay as they are. A riser or break still needs a parsable distance, and a unit or cabinet still needs a parsable isBorder. Elements that fail these are still skipped silently. Whatever reads that constructor slot downstream will now see real text where it used to see an empty string. I should check that no caller treated that slot as a real parent reference, or relied on it always being empty. A test should write a riser, a break, a unit and a cabinet with positText into the XML and read them through the bulk path. It should check that each object carries the text in the same property the single-item read fills. It should also check that the bulk and single-item reads agree for the same element. Finally, an element without the attribute should come back with an empty string.